The main window test reads the Load warning's subtitle and message but never checks whether its OK button actually shows its caption. Under Mono, a button too short for its font draws no text. The test should catch a captionless OK button.

Today RunMainWindow records only LbSubTitle.Text and mmMessage.Text before clicking BtnOK. BtnOK.Text can say "OK" even when nothing appears on screen, because Mono draws no caption in a button lower than its font's height and 9 px. So reading the Text property can't tell a visible caption from a missing one. I need to look at what is rendered. I'll add a helper to the UI driver that draws the button with DrawToBitmap and scans its inside for dark pixels, taken as brightness below 0.3. It skips 4 px at each side and 3 px at top and bottom so the border doesn't count.

Each warning entry then gains a third field: the button's Text if a caption is drawn, and empty if not. The test for the test-system warning should expect "|OK" at the end. The comment there should note the button is 19 px high at the form's scaling. A very small button would give a loop range a negative count, so the helper throws in that case.